Two problems in a round. Gems picked up from dropped pickups never count toward the per-round diamond total, so the round's diamond tally is wrong. Bricks that split after being destroyed sometimes spawn the wrong children or the wrong number of them. Each round should start with a zero diamond tally, gems should add to it, and splits should use the values of the brick that was destroyed.

The controller resets the per-round counters in two places: where the launch starts (`_curLevelCoin`, `CurUpGradeProcess` and the brick count) and on a full restart (`_curGameCoin`, `_curLevelCoin`, `CurScore`). `CurDiamond` is reset in neither. Now that the coin pickup sends gem drops into `CurDiamond`, and also into the persistent `CNBDataMananger.Instance.Diamond`, the round value has to go back to zero at both reset points. If it doesn't, a second round would show the first round's gems. The persistent diamond count must not be reset.

The split bug is a timing problem. Inside the `Loom.RunAsync` lambda, `brick.CurBrickInfo` and `brick.LeftSplitCount` are read only when the lambda runs. The brick is pooled, so by that time it may already have been respawned with new info. The fix is to copy both values into locals before the lambda is queued. Spawning and parenting still go back to the main thread. I'll update the comment to say why the reads happen early. A test should destroy a splitting brick, respawn that pooled instance straight away, and check that the children still use the original size and split count. It should also check that `CurDiamond` is zero at the start of each round after gems were collected in the round before.